On the student quiz of a task, tapping a multiple-choice option throws a null reference exception. The option's handler reads its toggle group, and multiple-choice options have none. As a result, a multiple-choice pick is never written to the saved answers. If the student leaves the quiz and opens it again, that pick is gone. Every tap should save the current picks for both single and multiple choice, and reopening the quiz should show them. A study-and-exam task (type 3) should also be confirmed to reach its quiz, through the button on the lore point's page.

When an option on the assessment page changes, its onValueChanged listener builds the question's answer list from toggle.group.ActiveToggles(). For TaskLore it then overwrites that question's saved file, as long as the task time is not over. Single-choice options belong to a ToggleGroup, so this works for them. Multiple-choice options are deliberately left out of a group, so for them toggle.group is null and the listener throws before anything is saved. The test helper Pick currently hides this by catching the NullReferenceException and logging it, and its comment admits that the multiple-choice handler reads its null group.

One fix is to give multiple-choice options a group too. A ToggleGroup enforces a single active toggle, though, which would break multiple choice. The handler already has the question's own option toggles in opts, so I will compute the answers as the options in opts that are on. For multiple choice this gives every ticked option. For single choice the group still keeps only one toggle on, so the result should be the same as before. I still need to check the order in which the group switches options off and the new one on, to be sure the last save holds only the new pick.

With the handler fixed, the test should stop swallowing exceptions, so that a broken handler fails the test instead of being logged. I will split out a helper, Option, that finds the active toggle whose label reads the given text. The questions are clones of one template, so a path cannot tell them apart. Pick will then set isOn on that toggle and run a frame. The existing test should also pin persistence. After the student picks "A.Clean", the test goes back, opens lore point 1001 again, reaches AssessView and asserts that Option("A.Clean").isOn is true. Submitting afterwards must still score 5 out of 10, with Numbers [0] stored for assessment 4, so the reload must not corrupt the multiple-choice answer.

The second need is coverage for a type 3 task. There, toggling the lore point shows the lore page first, and the quiz opens from its pricBtn instead of directly. OpenQuiz will take extra lines, run after the lore toggle and before waiting for AssessView. The new test seeds task 8 with TaskType 3, passes the click on UI/Views/LorelibView/pricBtn, and asserts that the dump holds the question text "Slab formwork is carried by". Existing callers pass nothing, so their flow stays the same.

I will also check whether other handlers on the assessment page read toggle.group. Any that do would fail for multiple choice in the same way.